When no machine in a server group qualifies, the action still returns that group as ModelGroup, because the group was recorded on an identifier match. Callers then see a group with no machine. ModelGroup should come back empty unless a qualifying machine is also returned.

In the group search, `returnParentGroup` is set as soon as a group member's `Identifier` matches the given machine, before any lock is attempted. The code's own comment says this happens even when the machine is a Model. If locking or the other checks then fail for every candidate, `returnMachine` stays null, yet `SetReturnValue(MODELGROUP, returnParentGroup)` still publishes the group. A caller that keys off ModelGroup gets a group for a machine that was never secured.

I could move the assignment of `returnParentGroup` into the success branch. But it is set ahead of the lock path deliberately, and code further down may read it. The smaller fix is to gate the output: publish ModelGroup only when `returnMachine` is non-null, otherwise null. I'll also update the comment. Tests should cover two cases. An identifier match with no qualifying machine returns null for both MACHINE and MODELGROUP. A successful lock returns the machine and its group.